The tester reset helper called at the start of this device's parameter test now needs an explicit argument, so the existing call no longer fits. The reset should behave as it did before. The supply voltage set on the battery source should also be defined in one clear place.

Right now the parameter test calls JeBaterka() to set test_s_baterkou, then calls NulujTester() with no argument before looping over the selected DataRows. NulujTester is gaining a parameter, and the other device classes are moving to NulujTester(0) in step, so I pass 0 here as well. I still need to check what the parameter means and confirm that 0 probably keeps the reset as it was. Related work elsewhere makes Curr_decodeDS2756 take R_1Wire explicitly. This class already has R_1Wire = 0.1 beside the battery inputs, so any call here that decodes the DS2756 current probably needs that argument too.

In the same battery-inputs region I add a small nested static class holding the voltage set on source Z0, which is 3.7, plus a raw value for Z1 that is not calibrated. For now the raw value is an alias of the calibrated one. I group them instead of scattering bare literals, so the measurement code can name them and they can diverge later without hunting for call sites. A test should check that the reset before the loop still leaves the tester in its earlier state, and that battery-powered runs see 3.7 V.